The YiBao fragment sources, in this file and the Guizhou plug files, carry a long tail of using directives that nothing in them references. That clutter hides which namespaces each file really depends on and ties them to assemblies they don't use. Trim each file's imports down to what it actually needs.

This file's header imports a string of namespaces that the body appears not to touch: RenneZa.His.Services, the YiBao Command, Common and Views namespaces, RenneZa.Common.Commands, the ExcelGridView and Common.DataGrids namespaces, and the two Hospital.Common namespaces. What it probably does use is RenneZa.Common.Fragments, RenneZa.His.Common, YiBao.Service, YiBao.Model, RenneZa.Controls, RenneZa.Common, System, System.Threading.Tasks and System.Windows, so I keep those. The sibling YiBao and Guizhou files have the same problem, and I clean them up in the same pass.

The risk is dropping a directive that supplies an extension method or a type resolved only through that import. That kind of use doesn't stand out when reading, so the compiler is the real check. I also watch for two imports that bring in the same simple name: removing one of them can change which type that name resolves to. In the Guizhou reconciliation file, a call passes IconType.error, which I expect needs to become IconType.Error, since the import set changes which IconType that file sees. Because behavior shouldn't change, the test is a clean build of the whole solution with no new warnings, and the existing tests still passing.